Tapping buy on a player in the shop does nothing: the matching product is found, but no store purchase starts and the result never reaches the shop. Buying a player should open the store purchase and have the shop handle its outcome.

Today the shop's purchase method loops over Players and compares product_id with each ProductID, but the matching branch is empty. PurchaseCallBack already exists with a (bool, string) signature and reads inappPlayerName to act on a successful SKU. Nothing ever calls it. AdsManager exposes PurchaseProduct(sku) and reports the result through the OnItemPurchased event, which has the same signature. So on a match I subscribe PurchaseCallBack to that event and then start PurchaseProduct, guarded by AdsManager.Instance, which can be null in a scene without the manager.

I subscribe only while a purchase is pending and unsubscribe first thing in the callback. A permanent subscription is the other pattern, and MainMenuUIController uses it with its own PurchaseProducts handler. That would let the shop react to unrelated purchases, such as remove-ads or cash. Both handlers will still hear the shop's result, so I need to check that the menu handler ignores player SKUs. Tests should cover a success and a failure each firing the callback once, and a later unrelated purchase not reaching the shop. Two quick taps before a result arrives could subscribe twice, so that case needs checking too.